The ValuesRounded analytics capability is registered under a name that has a stray trailing space, "ValuesRounded ". Because of it, the capability never matches what the server advertises, so rounded-values support is never detected or requested. It should be registered under exactly "ValuesRounded".

In the static setup of INAServerCapability, the instances map is created first, and then each constant is constructed with INAServiceType.ANALYTICS and a name string. valuesRounded gets "ValuesRounded " with a trailing space. Its neighbours, such as "SemanticalErrorType" and "MetadataDimensionGroup", have no padding. Capability names from the server are probably compared as exact strings, and the constructor probably registers the name in the map. So the padded key likely never matches. Any lookup by "ValuesRounded" would then miss, or find a different entry.

The fix is to correct the literal itself. Trimming names inside the constructor or at lookup time would also work, but it would hide typos like this rather than fix the one bad entry. I should still search the codebase for code that compensates with the padded string, and correct it too.

A test should look up "ValuesRounded" for the analytics service and check that it returns valuesRounded. It should also check that the padded name no longer resolves.